The Modify window misbehaves during a running treatment. Opened in an oxygen hold, every row after the hold shows the time already spent on it instead of its own time. Opened during an ascent, the times it shows are wrong, and a remaining step with speed 0 divides by zero. Typing a speed on the first row, or a decimal such as 2.5, makes the grid throw. A row left blank crashes Kaydet. The window should show correct times, accept decimal and first-row entries, and refuse a blank row with a message while leaving the running steps untouched.

Right now, when the active step is a hold (speed 0), the Modify loader writes the time passed on that step into every remaining row, so the rows after the hold lose their stored time. For the first remaining row it rebuilds the time as the distance left divided by that row's speed. A speed of 0 there gives infinity or NaN. Applying edits reads every cell in columns 0 to 2 with ToString, so an inserted blank row throws in the middle of applyBtn_Click. By then changeModifyStatus has already run. In the profile editor, setOtherCells uses Convert.ToInt32 and int.Parse, which throw on "12.5". It also reads rowix - 1 even on the first row.

The fixes elsewhere are small and local. A hold row keeps its stored time. Only the first row after an active hold gets the passed time. The editor reads values as doubles and skips the previous-row branch on row 0. Blank cells are checked at the top of applyBtn_Click, before anything is touched, and the user is told "Boş hücreli satır var. Satırı doldurun ya da silin!". I prefer refusing over filling the blank row with defaults, because a guessed pressure or time would silently become part of a live treatment. The check has to come before changeModifyStatus so the main window's state is not half-changed. The Modify grid's own derivation code probably has the same integer and first-row problems as the editor's, and it needs a look.

In this test file, I extend the existing oxygen-hold test. After opening Modify, I wait about a second and a half and compare row 1 and row 2. Row 1, the hold, must start with "00:00:0", since its time is counted up each second from a few seconds. Row 2, the ascent, must read "00:00:04", its own time, and not a copy of the hold's. Comparing both in one array makes a regression to the old "every row" behaviour obvious.

The new test starts a short profile and waits for step 3, the ascent from the hold at 20, then opens Modify. I attach a DataError handler to the grid to collect whatever the edits throw, because Windows would otherwise show it in a box that the test never sees. A small Type helper does what a user does: it sets the current cell, begins the edit, sets the editing control's text, and moves on so the value commits. Three edits drive the derivation: a speed on row 0, which has no row before it; then, on an inserted row, a time of 00:02:00 followed by a speed of 2.5. The error list must stay empty, and the pressure must come out as 5.0.

Then I insert another row and leave it blank. After waiting a moment I press applyBtn. I expect the refusal question containing "Boş hücreli", a Modify window that is still open, and the same number of rows in Steps. The first wait also checks that the first remaining row's time stays short while it counts each second. Finally I choose the replacement profile and Seçileni Yükle. The stored ascent time in Steps.Rows[3][4] must equal the distance from 20 to the recorded beklemeDerinligi at 300 a minute, rounded and floored to whole seconds exactly as the code writes it. Then the run should end when the user answers No.

Edge cases to keep in mind: the time shown in the hold keeps changing, so I compare only its prefix. All grid work has to go through form.Invoke, and the menu clicks that open message boxes go through BeginInvoke so the test is not blocked.